Drop the redundant explicit float casts in HP and mana ratio arithmetic across the unit code. One operand of each division, or the multiplier, already makes the expression float. The extra casts add noise and may trigger analyzer warnings. Results must not change.

In the sort of `ownUnits` by HP fraction inside UnitManager, both `hp0` and `hp1` are computed as `(float)currentHp / (float)calculatedUnitMaxHp`. Casting the divisor alone is enough. C# promotes the other operand to float before dividing, so the left cast does nothing. If only the numerator cast were kept and the divisor cast dropped, the result would be the same, but I'll keep the cast on the divisor. That way the division reads as float at the point where integer truncation would actually bite. The comparison `hp0 > hp1` and the swap logic stay as they are.

The same pattern shows up in the C0119Manager sort, the TotemManager heal computation, the infinity enemy bars and the HP, shield, mana and heal ratios in the other UnitManager partial. Each one keeps at least one float operand, or a float multiplier like `0.5f`, so the values stay identical. A test should pin the sort order and the ratios for non-divisible HP values, like 1/3, so that integer division cannot sneak in.